The parcel history web component, which lists a parcel's moves, dates, users and descriptions in a paged grid, does not build. It cannot be embedded in a holding page or drawn at all. It should compile and draw only the selected parcel's history, so it can be shown alongside the parcel.

The grid loop advances the row counter with nGXsfl_57_idx = (int)(nGXsfl_57_idx+1), and the record loop advances Grid1_nCurrentRecord with a (long) cast. Those casts probably don't match how the fields are declared in this class. If nGXsfl_57_idx is a short and Grid1_nCurrentRecord an int, then assigning an int or a long back is a narrowing conversion that C# will not do implicitly. That breaks the build. I'll check the declarations, then cast to the declared types: (short) for the row index and (int) for the record counter. That is narrower than retyping the fields, which would ripple into every other use. The row suffix is still padded to 4 digits from nGXsfl_57_idx, so a short index has plenty of room. The record counter still advances for every record read.

Other pieces are needed for the component to build as a whole. The grid-state load and save calls in its companion file must match the procedures' current parameters, without ref on the key. The PA, EVT and WE steps that the component's entry points call also have to exist. A test should show two things. A direct request at the component's URL is refused with "WebComponent is not allowed to run". Drawing it in process for one parcel shows that parcel's moves but not another parcel's.